The document detail view does not treat the individual sales invoice kinds (regular sales invoices, fiscal-credit invoices and pending invoices) as sales documents. Opening one can show "Proveedor:" instead of "Cliente:". It can also hide the guide number, the shipped check and icon, and the tracking grid. Under electronic invoicing it can show "N° Documento" instead of "N° Referencia" and leave the consecutive visible. Each of these screen decisions should recognise the specific invoice kinds it was written for, so invoice documents display the same customer-side information as other sales documents.

Every screen decision in this form is keyed on the `_Tipo` of the loaded document. Several of the conditions compare `_Tipo` against `clsInfoComprasVentas.Tipos.Ventas` more than once in the same expression. In the "Cliente:"/"Proveedor:" label, `Tipos.Ventas` appears three times. In the guide-number visibility it appears twice, and in the shipped-check block three times. Repeating a comparison adds nothing, so each of these conditions really tests fewer types than its layout and comments suggest. The tracking-grid block says four types, and the shipped-check comment speaks of sales-side types in general.

I think each repeated `Ventas` was meant to stand for a distinct invoice kind. As written, documents of kind `FacturasVenta`, `FacturasCreditoFiscal` or `FacturasPendienteE` fall through to the non-sales branch. They get "Proveedor:" as the name label. Their guide number stays hidden even when the user holds "mnuGuia". The shipped check and icon keep their designer visibility instead of following `_TieneSucursales`. The tracking grid is never loaded for them. The electronic-invoicing rule, which turns the number label into "N° Referencia" and hides the consecutive, also misses real sales invoices.

The fix is to name the concrete type in each slot instead of `Ventas`. For the electronic-invoicing label and the consecutive visibility, that is `FacturasVenta` alongside the two CXC notes. The comment there speaks of sales invoices and credit and debit notes, so I keep it to those three. The name label gains `FacturasVenta`, `FacturasPendienteE` and `FacturasCreditoFiscal` in the three slots. The guide number gets `FacturasVenta` and `FacturasCreditoFiscal`, and still requires `ExistePermiso("mnuGuia")`. The shipped-check block gets all three invoice kinds next to `PedidosVentas` and `NotaCreditoCXC`. The tracking grid gets `FacturasVenta` as its fourth type.

I could add the specific types while keeping the `Ventas` comparisons, or switch to a helper that classifies sales-side types. A helper would change which types each rule covers, because the rules intentionally differ. The guide number, for example, does not include pending invoices or credit notes, and the shipped check does. Keeping each condition explicit preserves those differences. Whether any document still carries plain `Tipos.Ventas` and would lose these behaviours still needs a look before I drop it. The same mismatch shows up in the list form's tab colours and switch buttons, in the save logic, and in the delete check, so those change alongside this one.

There are a few edge cases. `RemisionTecnicoInterno` sits outside the inner parentheses of the name-label expression, but since everything is OR'ed that makes no difference, and I leave it alone. The permission lookup still runs every time the guide-number visibility is evaluated for one of its four types, since `&&` skips it otherwise. For types not in the shipped-check list, the check and icon keep their designer visibility. With electronic invoicing off, the number label stays "N° Documento" and the consecutive stays visible for every type.

A test should open a document of each invoice kind and check the results. The name label should read "Cliente:". For `FacturasVenta` and `FacturasCreditoFiscal` with the permission granted, the guide number should show, and it should stay hidden for `FacturasPendienteE`. The shipped check should follow `_TieneSucursales` for all three kinds. Only `FacturasVenta` should show and load the tracking grid. With electronic invoicing on, `FacturasVenta` should show "N° Referencia" with the consecutive hidden, while `FacturasCreditoFiscal` keeps "N° Documento" and a visible consecutive. A purchase type should still show "Proveedor:".